Our window tests stop at disconnecting, so two things the player relies on go unchecked. The Help > About dialog is never opened in a test. Nothing checks what a player sees after joining a game that someone else is already in. The joining player is the second player and should see the board from their own end, with the far rows nearest the bottom of the view, not the first player's view. These tests guard against either behaviour breaking without anyone noticing.

The existing window test connects, disconnects and checks that the third status panel reads "Server Offline." before closing the form. I want to open the About dialog in that same session before the close. The difficulty is that the About item, the first entry under the second top-level menu, probably shows its dialog modally, so PerformClick does not return until the dialog closes. I start a Windows Forms Timer with a 200 ms interval before the click. Its ticks run on the UI thread inside the dialog's own message loop. The tick looks through Application.OpenForms for an AboutForm, records that it found one and closes it. After the click returns, I stop the timer and assert that the flag was set. A worker thread cannot safely close a form, so a UI-thread timer is the right tool here.

For the joining window I need a real server with one player already seated. I get a free port by binding a TcpListener to port 0, reading the port it was given and stopping it. Another process could take the port in between, but that is unlikely. A Server on a Board2 listens on that port, and a Client named "Ann" connects. Then a MainForm fills in textPort and clicks the second item of the first menu, which is probably join. I pump until the first status panel reads "Ann's turn", with a limit of 500 pumps so a hang fails instead of spinning forever. I then pump 100 more times, because the camera glides to its new position and does not jump.

To check the view, I pick a point three quarters of the way down glControl, a tenth of the width right of centre. I treat the last item Pick returns as the Tile. If the view has turned, that point lands on the far rows, so I assert Y >= 6 and include X and Y in the failure message. Afterwards I close the form, stop the server listening and disconnect all users so later tests start clean.